The Sound component has a bare `return;` as the last statement of almost every void method and of its constructor. These are redundant, clutter the code and make it look odd next to ordinary C#. Remove them so the class reads cleanly, with behaviour left exactly as it is.

In Sound, the constructor, the method that sets stopsound in both branches of its if/else, Update, Bsound and WinSound all end with an unconditional `return;` at the very end of the body. A void method or constructor returns anyway when control reaches its closing brace, so these statements do nothing. They only add noise and make the class look unidiomatic. Each one follows the last if block or assignment, so deleting it cannot skip anything or change any path through PlayerPrefs or audio playback. I also checked that none of these returns sits inside a branch where it would short-circuit later code.

The same pattern appears in Sound1 and effect, so I'm tidying those the same way in this pass to keep them consistent. No test can observe the change. The useful check is that the project still compiles and that sound toggling, the boom clip and the win clip behave as before.